The designer templates for the welcome panel, topic page and navigator no longer build. Their member attributes ask for property-grid editor types such as Imagefile, Memo and NavigatorItemList, and the editor-type enumeration no longer has them. Each field should open the same kind of editor it did before. The picture fields should still open an image file picker limited to the four image formats, with existing files only. Topic page text should still edit as multi-line text. Sub-items, topics and navigator items should still edit as a list and not be typed into the cell directly. Labels, keys and groups must not change.

Every image field in this file sets DesignEditorType to AlfaPropGridEditorTypes.Imagefile. That covers the welcome name picture, the logo, the description background and the three navigator bullet images. Each also has the same four-format FileFilter and FileMustExist = true. Topic page text uses Memo. The sub-items and topics on the navigator item, plus items on NavigatorTemplate, use NavigatorItemList with IsEditable = false. The editor-type enumeration has been reorganised, so these names no longer resolve and the attributes fail to compile. Sibling templates hit the same break with MemberTextEditor, MemberSubDesigner, MemberFileBrowser, SubTypesList, MultiLinesString and PropEditorFont. The fix is to point each attribute at the member that now expresses the same behaviour.

For the image pickers I'm using ImgSelectFile rather than the plain SelectFile. The topic picture in the other template moves to SelectFile. But every field here is explicitly an image with an image-only filter, and the dedicated image variant probably adds image-specific handling, such as a preview. Memo maps to TextEdit, which is what the other multi-line fields (application link arguments, topic text, the XML design definition) now use, so multi-line text stays consistent across templates.

The list fields need more care. In the other template, the sub-item, topic and link lists that used MemberSubDesigner become Custom. The navigator lists here used a distinct NavigatorItemList editor, and what fits them is the generic CollectionEdit. Folding them into Custom would likely send them through whatever custom hook the top menu and topic lists rely on, and that is not what a navigator item list did. I should confirm CollectionEdit really opens a list editor for a string-backed field, since items, topics and items on NavigatorTemplate are all declared as string.

Only the DesignEditorType value changes. Display names, keys, Group values, FileFilter strings, FileMustExist and IsEditable stay as they are. The doc comment above namePictureSrc requires the number of '|' separators to stay odd. The filter is untouched, so that still holds. The comment above logoSrc says the four image types must stay in step across all picture fields, and they still do. The topic template's picture filter also lists JPEG, but that is a separate template and I'm not widening this one. Two doc comments here still describe the "Memo editor" and the "NavigatorItemList editor". Those names will be stale once the attributes move, so the wording needs a look.

Whatever else used the removed names has to move at the same time, or the build stays broken. That includes the font fields moving to FontNameEditor, the ExpandEditModes values collapsing to None, and the accessibility default, all handled alongside. Any code that still switches on the old enum members also needs a look, for example a grid editor factory or saved designer settings that store the editor type by name.

A test should reflect over these template classes. For each attributed member it should assert that DesignEditorType is the expected value: ImgSelectFile for the six image fields, TextEdit for topicPageText, and CollectionEdit for items, topics and NavigatorTemplate.items. It should also check that FileFilter, FileMustExist and IsEditable are unchanged, and that the separator count in each filter is odd. Building the solution with no unresolved enum members is the basic check. In the designer, the image fields should still refuse files that don't exist.